When a band has groups and they are displayed, the grid's band header area does not show them properly. Group headers should span their columns above the column headers. The column headers should sit below the group headers and above the first row, group by group, so users can see which columns belong to which group.

Today the header area lays out one HeaderUIElement per entry in OrderedColumnHeaders. Each one takes the full height of the area starting at its top, so group headers are never positioned. The band's header height already adds MaxHeight(OrderedHeaders) when GroupHeadersVisible, which reserves space that nothing fills. OrderedColumnHeaders also lists columns in plain column order, ignoring groups. I'll pull that group height into a GroupHeadersHeight property and use it in two places. The header area lays group headers across the top strip, each as wide as its row selector extent plus its Extent. It then starts the column headers below that strip, sized down to the area's bottom. I reuse existing elements the same way the column loop does.

OrderedColumnHeaders must change to walk groups in OrderedHeaders order and take each group's ColumnsResolved when groups are displayed. That means a column in no group drops out. IsFirst-style logic that scans Band.Columns for the first non-hidden column would then disagree, so it should read OrderedColumnHeaders[0] instead. The test should pin three things with columns assigned to a group in reverse order: the ordering "Order", "Id", "Customer"; the group's left and right edges meeting its columns; and the vertical stacking above the first row.